Delete operations across the business layer report their outcome with inconsistent state names. One says Successful, others say Success, Sucsess, Deleted, Failed, Failure, NotDeleted, NotFound, Error or Exception. Callers can't reliably tell success from failure. I want every delete to report through one small, consistent set of states.

The counter delete builds its DeleteResult with DeleteState.Successful and carries the counter name. Any exception, including a Remove that blocks the save, is caught and becomes DeleteState.Failed carrying the exception message. Other deletes pick their own names for the same outcomes. The enum has probably grown a near-duplicate member for every author, misspelled Sucsess included. Any UI code that switches on the state has to know every variant. I'm collapsing the states to DeleteSuccess, DeleteFail and DeleteError. Adding aliases would leave the sprawl in place, so I'm not doing that.

For the counter, success maps to DeleteSuccess and the catch maps to DeleteFail. The payloads stay as they are. Elsewhere, NotFound, NotDeleted and guard failures also become DeleteFail, and Error and Exception become DeleteError. That loses the not-found distinction, and callers that relied on it still need a look. The enum definition and every consumer that switches on the old names must change together. A test should delete an existing counter and expect DeleteSuccess with the name. A failing save should give DeleteFail with the exception message.